The sync code has picked up misspelled and misleading names, and they now make it harder to read and maintain. The upload routine takes a flag spelled "UpdateRete" and compares it to true for no reason. The party upload puts party rows in a variable named as if it held items. Results from inserts are stored and never used. Across the project, "Dongal", "Sever", "stroupt" and "constructure" have the same problem. I want all of these cleaned up so the names say what they mean. Sync behaviour must stay exactly the same.

UploadProduct takes a boolean called UpdateRete. It uses that flag only to pick the sale-rate column. When it is set, it selects Col93, and otherwise it selects the literal 0. Before that, it deletes the existing prodmaster rows for this dongle and firm, and afterwards it reads WaM20 from the year database and inserts the rows. The rate choice is written as UpdateRete == true ? ..., and the comparison adds nothing to a bool. The insert call assigns its return value to a local called result, which is never read. The party upload follows the same steps against partymaster and WaM02. It keeps its rows in a DataTable named Itemdt, which is probably copied from the product routine and wrongly suggests it holds items.

None of this is a functional bug. The names mislead readers, and that is the real cost. I will rename the parameter to UpdateRate and test it directly as a bool. The party table becomes partydt. I will drop the unused result locals and call InsertDataTableToDatabase as a plain statement. I will leave the SQL strings, the column lists, the early returns on a null or empty table, and the catch blocks as they are. The goal is to keep behaviour byte-for-byte the same.

I considered making real use of the insert's return value, for example by logging or checking it. That would change behaviour, and the current code clearly ignores it, so it is out of scope here. Discarding the value keeps the same semantics and removes the warning-prone dead local. A parameter rename in C# can break callers only if they pass the argument by name. The caller passes true positionally in ClsPubs.UploadProduct(true), so that call is unaffected, but I still need to search for other call sites.

The wider rename touches shared statics, so every reference has to move with it. piDongalNo becomes piDongleNo, and the place that sets _DongleID from it needs updating. Anywhere else that assigns or reads it, probably a login or settings path, also needs a look. _pSeverConnection and _SeverConnection become _pServerConnection and _ServerConnection, and I still need to find every place that uses them. In the grid search helper, stroupt becomes rowFilter, since it builds a DataView row filter. The "constructure" region labels in ClsConnection become "constructor". Because these are public static fields, a missed reference is a compile error and cannot fail silently, so the build itself checks most of the work.

For testing, the behaviour to pin down is the column selection. With UploadProduct(true), the generated select includes Col93 in the sale-rate position. With false, it includes 0. Both cases should insert the same column set into prodmaster. For the party upload, an empty or null result should still return without inserting, and a non-empty one should insert into partymaster with the twelve listed columns. The search filter should produce the same filter string as before for string, numeric and date columns.